The shell null checks in the polygon geometry's IsEmpty and GetHashCode cast Shell to LineString before comparing it with null. This makes the code harder to read and suggests LinearRing behaves differently. The checks should read plainly and keep the same behavior.

Today IsEmpty returns true when the shell is null or empty, and the hash code multiplies the shell's hash by 397 before XOR-ing in the holes' hash. Both reach the shell through an explicit (LineString) cast before the null test. The comment says the cast picks LineString's equality operator over LinearRing's. If LinearRing defines no operator of its own, and the updated comment says it does not, then an uncast Shell == null already binds to LineString's operator. In that case the cast does nothing except suggest behavior that isn't there. I should still confirm that LinearRing declares no == or != operator, because if it does, dropping the cast changes which operator is called.

I'm only removing the cast and rewriting the IsEmpty comment so it explains why the plain comparison works. I'm not switching to `is null`, because that skips the user-defined operator, and LineString's operator may handle null differently. A test should pin IsEmpty as true for a null shell and for an empty shell, and false for a non-empty one. It should also check that GetHashCode does not throw when the shell is null and that it gives the same result before and after the cleanup.